Opening a contact for editing under Mono does not reliably show the contact's own picture in the edit panel, because the default picture load is still running when the contact's picture is requested. Editing should show the contact's picture on every platform, Mono included.

Right now the edit path copies the label texts into the text boxes and then calls bReset_Click to set up the picture panel. Only afterwards does it point pEditB.ImageLocation and tPicPath at the contact's Pic.pbp and disable bclear. My guess is that bReset starts loading its default picture into pEditB. Under Mono a PictureBox cannot begin a second load while the first is still in progress, so the contact's picture never reliably replaces the default one. Changing the order would not fix this, because the default load still happens. So I stop calling bReset_Click here and do only the visual setup the edit needs: bring pEditB to the front and put My.Resources.Loading as the background of pEditBox. Then I set the contact's path directly.

I still need to check what else bReset_Click does. It may reset other fields or flags that this path relied on. Any of that has to be copied here, or its absence has to be shown to be harmless. bclear stays disabled as before, so an unchanged picture is not copied over itself. A test should open a contact under Mono and check that pEditB shows that contact's Pic.pbp, that tPicPath holds the same path, and that bclear is disabled.